The `Pick` helper in our DAL tests finds the open picker dialog and presses its OK or Cancel button. It treats frmHlpInfo_View and frmHlpInfo as two unrelated forms, but frmHlpInfo is a frmHlpInfo_View. Because of that, it checks for both types everywhere, reaches the grid by name through reflection even though the grid is public, and walks up base types to find the button. This makes the helper hard to read and fragile. It should handle both pickers as the one base type and reach the grid and buttons directly, with the same behaviour.

Today the timer tick in `Pick` does two things. It closes every visible open form that is neither a frmHlpInfo_View nor a frmHlpInfo. It then takes the first open form of either type as a plain Form. Since it only has a Form, it gets `grdShow` with `GetType().GetField("grdShow")`. That call uses the default public instance lookup, so the grid is a public field. To find the button, it walks from the runtime type up through `BaseType` until a non-public instance field named `sButton` turns up, then presses it.

All of that comes from not using the inheritance. frmHlpInfo derives from frmHlpInfo_View, so a check for frmHlpInfo_View already covers both pickers. I'll narrow the close filter to `!(f is frmHlpInfo_View)` and use `OfType<frmHlpInfo_View>().FirstOrDefault()` so the found form is typed. With a typed form I can use `oFrm.grdShow` directly and drop the reflection for the grid. I'll also fix the comment so it says frmHlpInfo is a frmHlpInfo_View.

Reflection is still needed for the button, because `cmdOK` and `cmdCancel` are private designer fields. Instead of walking the hierarchy, I'll ask `typeof(frmHlpInfo_View)` with NonPublic | Instance. `Type.GetField` with NonPublic does not return private fields declared on a base type. So this only works if both buttons are declared on frmHlpInfo_View itself, not added or redeclared in frmHlpInfo. I need to confirm that before relying on it. If a button lived only in the subclass, the lookup would give null and the `GetValue` call on it would throw inside the tick. The old loop would also fail on a misspelled name, but by walking off the end of the hierarchy rather than hitting a clean null.

The rest stays as it is: the visibility check, stopping the timer, setting `bShown`, choosing the row by the value in cell 1, and setting the current cell and selection. Nothing outside this helper changes. The tests that call `Pick` are the check. They should still pick and cancel through both frmHlpInfo_View and frmHlpInfo pickers, with `cmdOK` returning the chosen item and `cmdCancel` leaving it unchanged, just as before.